When there is no workspot deck yet, the arbeit unit selection screen creates a default deck whose two card slots read as filled even though no card was chosen. A fresh deck should start with both slots empty, so the screen and its checks don't treat phantom cards as selected.

When `SysUser.Instance.u_deck_workspot` needs a default entry, this code builds a one-element array holding a new `UDeckWorkspotObject` with `deck_no` 1, `deck_name` "1", and both `card_no_1` and `card_no_2` set to 0. The comment next to it already spells out the consequence: `isExistCard` treats -1 as the empty marker, so 0 counts as a real card, and the new deck looks occupied by card number 0. That is the bug. The sentinel for "no card" is -1, not 0.

The fix is to set both card numbers to -1 and rewrite the comment to say the slots start empty. Deck number and name stay as they are. I also want to check that nothing downstream indexes a card array with these values without calling `isExistCard` first, because -1 would fail there where 0 quietly did not. A test should build the default deck and assert that `isExistCard` returns false for both slots.